The export-by-extension code in the Avalonia UI still sets the output type using the old `ExportType` member names (Acis, Step, Iges, OpenNurb). The enum now uses different names, so these assignments need updating to the new ones. Otherwise the file won't build and choosing an export format won't work. The extension-to-format mapping itself stays the same.

This code lowercases the chosen path and picks `data.OutputType` from its ending. ".sat" maps to Acis. ".stp" and ".step" map to Step. ".igs" and ".iges" map to Iges. Anything ending in "3dm" maps to OpenNurb. Anything else shows the "Unknown Export type" message box. The `ExportType` enum is being renamed elsewhere, to SAT, STEP, IGES and RHINO, so these references have to follow. The fix is a rename only, not a behaviour change. The branch order and extension checks stay as they are. That includes the "3dm" check, which has no leading dot, and I deliberately leave it alone here.

Other places that use the old member names probably need the same rename. I still need to search the project for them, including anything that switches on `ExportType` or saves it as a string or number. A test should pin each extension, in mixed case, to its new enum value, and confirm an unknown extension still reaches the error path.